A namespace declaration in the source model cannot be walked today. Asking it for the classes it declares, for the namespace declarations nested in it, or, as a container, for its child objects gives nothing useful. Its using and alias directives cannot be reached through it either. Tools that traverse a file's model therefore stop at the namespace level and miss everything inside. Namespace declarations should report their directives, classes and nested declarations in a predictable order, so that any consumer walking a file sees its full structure.

The directive scope class already wraps a namespace declaration node. It can resolve a single declared class through FindDeclaredClass, and it builds its full dotted name by climbing ContainingScope until it reaches the SciFile. The interface members that expose its contents are missing: SciNamespaceDeclaration.Classes, SciNamespaceDeclaration.NamespaceDeclarationList and SciContainer.Objects. So nothing below a namespace is reachable through the generic interfaces. The data is all on the ScopeDeclaration node, in Members and Usings. It only needs to be turned into model objects.

For Classes, I walk Members, keep the TypeDeclaration entries and resolve each one through FindDeclaredClass rather than building a fresh class wrapper. The file's model already holds the class objects, and callers should get those same instances. FindDeclaredClass can come back null, and I skip such entries instead of adding nulls. For nested namespaces I wrap each NamespaceDeclaration member in a new ClsDirectiveScope with this as its parent. Those wrappers are built on every call, so two calls give equal-looking but distinct objects. That is worth keeping in mind if anyone compares them by reference. Directives come from Usings. A UsingAlias becomes a ClsAliasDirective and a NamespaceReference becomes a ClsUsingDirective. Anything else is ignored. I keep directive building as an internal helper rather than an interface property, because the container view is the only consumer I need right now.

Objects then concatenates the three lists: directives first, then classes, then nested declarations. That is a grouped order, not the interleaved source order. I find it acceptable because directives must precede members anyway. Each part is copied through an ICollection cast, which holds because every producer returns an ArrayList. If a producer is ever changed to return something else, that cast will throw.

Two existing spots need touching. In FindDeclaredClass the declared name is read with NameHelper.Normalize. I want the name text taken straight from the syntax node via SyntaxText.FromNode, so that the later LastIndexOf('.') split sees the name as written. I still need to check that the two agree on dotted names. In the namespace-name loop, the variable is typed SciScope and advanced through ContainingScope. I cast it to SciObject at the step, probably because that is where ContainingScope lives. The cast assumes every scope met before the file is also a SciObject, which should hold for namespace declarations and classes but is worth a look.

All the loops tolerate a null Members or Usings list and return an empty collection in that case. A namespace with only directives, or only nested namespaces, should therefore give a partial but valid list. Classes declared inside a nested namespace belong to the inner declaration's Classes, not the outer one's.

Tests should build a file with a namespace holding an alias, a using, two classes and a nested namespace with its own class. They should check the exact order and count from Objects and the concrete types of the directive entries. They should check that Classes returns the same instances as the file's class lookup, and that the inner class appears only under the nested declaration. An empty namespace should give empty collections, not an exception.